The Goto device code uses names that say the wrong thing, and they make it hard to read and easy to misuse. The value passed to the call-history query is named as a "domain", but the query parameter is an account key. The session-path segment is called a "user name", though it is the session id. The state's websocket property is misspelled. The names should match what the values are (account key, session id, websocket) across the connection state and its callers. Behaviour must not change. This matters because the next maintainer will otherwise pass the wrong value where one of these is expected.

The connection setup builds a `State` that holds the `GotoClient`, the `GotoWsClient`, the user id, the organization id and a value stored as `m_accountDomain` and exposed as `AccountDomain`. That value is picked from `me.UrnScimSchemasExtensionGetGo10.Accounts`. It prefers the account whose `Display` equals `pbx.Name`, otherwise the first account. It is the `Value` of that entry. The call-history code then passes `r.AccountDomain` to `GetCallHistory(userId, accountKey)`, which appends it after `CallHistoriesStr`, ending in `?accountKey=`. So the thing is an account key, and calling it a domain (and `cloudDomain` locally) misleads.

The same goes for `userName` in the setup method. It is the last path segment of `session.Self`, for example "/v1/sessions/abc" gives "abc". That is a session id, and it is what `AddLineSubscription` takes as its first argument. The comment saying the "session's user name is needed for the line subscription" carries the same mistake. The `WbSocket` property is simply a typo for `WebSocket`, used in `Dispose` and in the keep-alive check against `LastReceived` and `KeepPeriodInSeconds`.

I'm renaming rather than adding aliases or wrapper properties. The state type is nested and used only inside the device, so there is no external contract to keep. Keeping old names as obsolete forwards would just keep the confusion alive. The constructor parameter, field, property and local all move to `accountKey`. The local `userName` becomes `sessionId`. The comments change to say "session id". The order of operations stays the same, and so do the fallback with `First()` (which still throws if there are no accounts) and the dispose-and-rethrow path.

Callers have to follow. The call-history reader must use `r.AccountKey`. While I'm there, the lambda names in that grouping (`agg`, `j`, `completeCalls`, `nameObserved` and so on) are worth making descriptive too. The HTTP client has the same problem: `Values.Autorization` is misspelled, `Values.Token` actually holds "Bearer", and `WithAccountKey` holds "?organizationId=". Those constants and their uses in `CreateHeader` and `GetCallReports` should be renamed so the names match their contents. The string values stay identical. I'll also have to search the rest of the project for any other reference to `WbSocket`, `AccountDomain` or the old constant names, because the compiler will flag them but only if the files build together.

The edge cases are purely about not changing behaviour. The account-selection expression must stay character-for-character the same apart from the variable name. The line subscription must still run before the websocket is created. The header must still read "Bearer" followed by the token. The call-reports URL must still carry "?organizationId=" before the org id.

For tests, the useful thing to pin down is that the call-history request URL contains the selected account's `Value` after `accountKey=`. It should prefer the account whose display matches the PBX name and fall back to the first one. A second test should check that `AddLineSubscription` receives the last segment of the session's self path. A header check asserting "Authorization: Bearer <token>" would guard the constant rename.